The sheet-part readers, including the conditional formatting reader, still take and hold the old Worksheet type, while the rest of the reading code is moving to Worksheet2. Conditional formatting rules need to be read into Worksheet2 sheets, with the formula validation and logging they already have. Otherwise this reader cannot be used alongside the migrated readers.

Today ConditionalFormattingReader stores a readonly Worksheet, takes a Worksheet in its constructor together with a dxfId map, and its static ValidateFormulas takes a Worksheet, a ConditionalFormatRule and an InvalidFormulaHandling. The other readers (data validations, hyperlinks, merge cells, auto filter, page setup, margins, header/footer, print options) are moving to Worksheet2 at the same time. If this reader keeps the old type, whatever creates the sheet-part readers has to hand it a different sheet type than it hands the others. That would need a cast or a second code path. The neat fix is to retype the field, the constructor parameter and the ValidateFormulas parameter to Worksheet2.

The body looks like it needs no rework. The dxfId remapping, the rule collection into formulaCache and the per-formula logging with sheet name, range and handling mode stay as they are. I still need to check that every member the reader uses on the sheet also exists on Worksheet2. That includes Name for the log message and whatever the validation callback passes on, probably ConditionalFormatValidator.g. I also need to update the caller that constructs this reader. A test should load a workbook with conditional formats that have both valid and invalid formulas. It should confirm the rules land on the sheet with remapped dxfIds, and that invalid ones are kept or dropped according to the handling mode.